Lannodex's boosters do not behave as they should. Boosters taken in before a level should act as the level begins: more bubbles, a full super meter, and a star shower that pops some bubbles. A booster used during play, or the super, should be loaded in the launcher as a shot that does its work where it lands. The shared bubble-shooter base always starts the first turn at once and always sets off a landed shot the same way, so a game has no place to hook in this behaviour.

In the base shooter, Begin just calls StartTurn, which is private. After a shot lands, the resolve coroutine calls shot.Activate() directly when the shot has not popped and is not scheduled to pop. It then waits inline until no board bubble is scheduled to pop, notifies IHandleBubbleActionAfterPoppingAll, and drops loose bubbles. A subclass cannot run pre-level effects first. It cannot swap the landing behaviour for a zap, rainbow or color-clear shot. It also cannot reuse the wait-and-drop sequence after its own star shower without copying it.

I'll make Begin virtual and StartTurn protected. Lannodex can then run its own begin coroutine and start the first turn when that finishes. I'll pull the landing call into a protected virtual ActivateShot whose default still calls Activate, so other games behave as before. I'll move the settle loop into a protected SettleRoutine that the resolve coroutine yields on, with the same order of waiting, notifying and dropping. I prefer these small hooks to having the subclass override the whole resolve coroutine, because that would duplicate the turn-end, goal and bubbles-left logic. The launcher's queue also needs a loaded-bubble slot that costs no count. Tests should check that a zap shot clears its row or column, that a coin-bought booster costs the right amount and leaves the bubble count unchanged, and that loose bubbles still drop once the pops finish.